The gameplay context binds its StateModel under the gameplay.foundation namespace. The StateModel that gameplay code expects now lives in fenlevio.gameplay. The binding and its comment should name that type, so that [Inject] StateModel members in gameplay code receive the instance the context creates.

Right now the context calls injector.Bind<fenlevio.gameplay.foundation.StateModel> with a new instance of that type. Injector.Bind keys on typeof(T), the declared type. TryGetInstance then looks up a member's exact field or property type and walks up through parent injectors. If the consumers declare fenlevio.gameplay.StateModel, nothing is bound under that key. Those members keep their old value, which is probably null. I think the model is moving to fenlevio.gameplay alongside the new foundation Context and Injector, but whether the old type is gone still needs a look.

I'm keeping the fully qualified name instead of relying on the imports, for the reason the comment gives: another StateModel can be reached through the imported namespaces, so a short name could quietly bind the wrong one. I'll update the comment to match. I should grep for any leftover references to gameplay.foundation.StateModel. A test should start the context and check that injector.GetInstance<fenlevio.gameplay.StateModel>() is not null and is the same instance injected into the consumers.